Two problems in the guild inbox handling need fixing. Clearing kick notifications can throw when the inbox exists but its kick notification list is null, even though the ban path handles that case. Accepting several guild join responses in one pass can also make the player join more than one guild. Both should behave predictably.

ClearKickNotifications checks only that Inbox is non-null before reading GuildKickNotifications.Count, so a null list throws. The existing comment already notes that the ban check tests the list for null first. I'll add the same null test for the list so both paths match. An empty list and a null list then both skip the ClearKickNotificationsCommand. A test should cover an inbox whose kick list is null.

In the response loop, canJoin is read once from _player.GuildId == Guid.Empty before iterating. That is probably because the player object isn't updated mid-loop. As a result, accepting several responses in one pass can call JoinOpenGuild more than once. Re-reading GuildId each iteration might not help if the join only takes effect later, so I'll set canJoin to false right after the first JoinOpenGuild call and update the comment. The later accepted responses still go through the rest of the loop as before. A test should feed two accepted responses to a guildless player and assert JoinOpenGuild runs exactly once, for the first guild.